Fabrication parts that come from linked models are not exported correctly when the caller filters by level. Their level is looked up in the host model, so it resolves to the wrong level or to nothing, and parts are dropped or mismatched. Linked parts should be filtered by their own level.

In the export loop, each element's LevelId is resolved through this._doc, the host document. A LevelId is only meaningful in the document that owns the element. For a part from a linked model, that lookup probably returns null or some unrelated host element. When it returns null, the level lambda reads level.UniqueId and most likely throws. Otherwise the UniqueId comes from a host level, so the part is skipped or matched against the wrong level. The existing comment even records the host-document assumption.

The fix is to resolve the level through element.Document. That is correct for host parts and linked parts alike, so I don't need to branch on where the part came from. I'll update the comment to match. The service check compares part.ServiceId.ToString() against the caller's services, and it probably deserves a similar look for linked parts. The null-level case still needs a guard.

A test should export a linked part whose level exists only in the link, and confirm it is included when that level's UniqueId is selected. Host parts should be unaffected.